The Hummer truck has three problems. First, if the scene's "Main Camera" is not active when the truck starts up, the truck throws an error instead of waiting for the camera to appear. Second, each minigun bullet is meant to get a small random downward pitch of up to one degree for spread, but every bullet comes out tilted by exactly the same amount. Third, the "Shoot 1000 missiles" achievement is granted after only 100 rockets. The truck should wait for a camera that shows up late, spread its minigun shots, and unlock that achievement only at its stated count.

In the startup coroutine, the truck calls GameObject.Find("Main Camera") and then .GetComponent<Camera>() on the result in a single expression. Find returns null when no active object has that name, so the call throws before the retry loop below it can run. The existing comment already says this. The loop that follows, which checks whether CurrentCamera is null, logs, and yields, is the correct behaviour. The first lookup just never lets execution reach it, and the same unguarded call inside the loop would throw too. I plan to use the null-conditional ?. on both lookups. Find returns either a live object or a true null, so ?. behaves correctly here. Unity's overloaded == is only a concern for destroyed objects. I considered restructuring everything into a single loop, but adding ?. keeps the code shape the same as in the other trucks.

The minigun spread is wrong because Random.Range(-1,0) selects the int overload. Its upper bound is exclusive, so it always returns -1, as the comment in the first minigun method points out. Switching to Random.Range(-1f,0f) selects the float overload and gives a pitch offset between -1 and 0 degrees, which matches the intended spread. I need to change both the muzzleFlashMiniGun1 and muzzleFlashMiniGun2 paths and update the comment so it describes the spread instead of the bug.

The achievement check compares totalRocketFiered against 100, but it submits AchievementName.Shoot1000Missle. The threshold should be 1000 so the check agrees with the achievement's name. Using >= means the achievement is submitted on every shot after the threshold, just as it is today. I am only changing the number, not that resubmitting behaviour.

The other trucks have the same faults and need the same fixes. BuggyTruck and DrillTruck both have the camera lookup and the int Range calls. Their achievement thresholds also need to match their names: the shotgun one should be 1000, and the mortar one, which is named Shoot500Mortar, should be 500. Any test that seeds a counter just below the old threshold will need its values moved up. For tests, one should run a level with Buggy, Hummer, and Drill each, deactivate the camera right at startup, run for a while, and then reactivate it. Holding fire should then eventually increase totalMinigunBullet with no exceptions logged. The shotgun test should also start near 990 and only expect the achievement once the total reaches 1000.